The enum names used across the imaging and OCR code are inconsistent. OCR progress states are spelled differently depending on where they are raised (Start/Processing/Finish in one place, Preparing/Recognizing/Packaging in another). File types and pixel formats mix upper-case acronyms with spelled-out names. Callers cannot rely on one vocabulary. The shared enums should use one consistent naming scheme. Every consumer, including the OCR image preprocessing step, should compile against the new names without changing what it does.

This preprocessing routine reports progress through OcrImagesProgress. It sets the state to Start before invoking the callback, switches to Processing for the per-image work, and ends on Finish. The engine manager reports the same lifecycle as Preparing, Recognizing and Packaging. Once the shared OcrEventStates enum is reduced to a single Init/Process/End set, the old members no longer exist, and this file has to follow. The mapping is direct: Start becomes Init, Processing becomes Process, Finish becomes End. The callback sequence and the points where it fires stay as they are. The text-output check likewise moves from TargetFileTypes.TextFile to TargetFileTypes.Txt, so the black-and-white binarization still applies only to text targets.

I am renaming rather than adding aliases because keeping both spellings would preserve the confusion the change is meant to remove. The same sweep covers the PDF/TIFF/JPEG file types, the pixel-format names and the redaction error types in the producers. Any other references to the old members still need a search. A test should confirm that a text-file target still gets binarized and that progress reports Init, then End, around the processing loop.